The string and archive helpers in this Module1 code have opaque short names. Copying a practice entity, bank details or practice contacts, growing and serializing string arrays, and comparing string elements all go through them, so nobody can tell at a glance what a call does. There is also an empty placement-delete overload that does nothing and clutters the class. I want these call sites to read clearly: string assignment, comparison, emptiness checks and destruction, and archive count and byte reads and writes, should be obvious from the name. Behaviour, offsets and chunking must not change.

Right now every string copy in CopyPracticeEntity, CopyBankDetails and CopyPracticeContacts calls bnt on pairs of ATL.ai pointers at fixed offsets. The array serializers call bln to write a count when the archive flag at offset 24 has bit 0 clear. Otherwise they call blm to read one and then resize. The bool and int element serializers use blk to write and bll to read in chunks. RemoveStringsAt tears down elements through bml with a void pointer. The element comparer calls bms and maps a zero result to 1. LaunchWithParent starts with bvm on the string at offset 164. None of these names says what the routine does. A reader has to trace each one to learn that bnt is a string assignment, bms is a comparison, and blk and bll are raw archive writes and reads.

The fix is a rename to descriptive names that match how each helper is used. bnt becomes AssignString, bms CompareString and bvm AnsiStringIsEmpty. bml becomes DestroyString, blk ArchiveWrite and bll ArchiveRead. bln becomes ArchiveWriteCount and blm ArchiveReadCount. I could wrap the old names in new functions instead, but that leaves two names for one routine. Other files in Module1 are being renamed the same way at the same time, so a straight rename keeps the whole partial class consistent.

DestroyString takes an af pointer rather than void, so the call in RemoveStringsAt needs its cast changed to af*. The address arithmetic stays the same: the element offset plus the data pointer, stepping by 4 each pass. The empty placement delete with the d.__clr_placement_new_t tag has no body, so I'm removing it. I still need to search the project for callers, though a no-op overload should have nothing relying on it.

Everything else has to stay exactly as it is. The chunk limits stay at 2147483647u for bools and 0x1FFFFFFF elements for ints, with the int chunk shifted left by 2 to get a byte count. A short read still throws through AfxThrowArchiveException(3, 0). The comparer still returns 1 only when CompareString yields 0. AfxThrowInvalidArgException stays on the index checks, and the store/load branch still tests bit 0 at offset 24. The copy routines keep their offsets: 4 to 20 for the entity strings, 24 for the bank details and 52 for the contacts.

Outside this file, the declarations of these helpers have to carry the new names. That is probably where the native import entries are being filled in with real entry points, such as the InitString import now pointing at "native" with a matching entry point. Every other partial of Module1 that calls the old names also has to move over, because a leftover caller would break the build. I'll build the whole project to catch any I miss. I also need to check that the new names don't collide with other overloads. CompareString in particular might clash with a Win32 import of the same name, so I'll check overload resolution.

Tests should pin down behaviour, not names. A round-trip serialization of string and int arrays through a store then load archive should give back the same count and contents, including sizes large enough to span more than one chunk. Copying a practice entity should produce independent but equal strings in every field. The comparer should return 1 for equal strings and 0 otherwise. RemoveStringsAt should destroy exactly nCount elements without touching their neighbours.